The card-loading code is cluttered with `as Card` casts that do nothing. Creatures, spells and heroes are already `Card` values, and `cardTable` entries are already typed as cards, yet every insertion, lookup and clone goes through an upcast. This is noise, and it hides the one place where a cast actually matters, the result of `Clone()`. I want these redundant casts cleaned out so the code reads plainly, with loading and elite-card behaviour left exactly as it is.

Today the loader copies the `creatures`, `spells` and `heros` dictionaries into `cardTable`, casting each value with `as Card`. When it resolves a card element, it casts the matched entry the same way before assigning it to `connectedCard`. When it builds elites, it casts `cardTable[key]` to `Card` before calling `Clone()`. `Creature`, `Spell` and `Hero` probably derive from `Card`, and `cardTable` already holds `Card` values, so each of these casts is an upcast the compiler would do implicitly. An upcast with `as` can never yield null here, which makes the casts pure noise that suggests a type uncertainty that doesn't exist.

I'll drop the casts at those sites and keep the `as Card` that follows `Clone()`. `Clone()` probably returns `object`, so that cast is still needed. I could introduce typed helpers or change the dictionary types instead, but that is more churn than the problem calls for. The same cleanup in the UI code around `AbilityCard` fits the same pattern. That change only compiles if `AbilityCard` is already typed as `Card`, so I'll confirm that.

Behaviour shouldn't move at all. The unknown-id exception still fires when none of the three dictionaries has the id. Elite loyalty still drops by one, so a cost of 0 still becomes -1. A load test that compares `cardTable` contents and elite costs before and after is enough, and it should show identical results.